The rain skill's projectile and area hits no longer compile against the damage request. They still pass the skill id under the named argument damageRule. The damage result now carries the skill attribution as StatisticsId, and other files are already moving to that name. This skill's hits should be credited to the skill id under the current name, so that the file builds and its damage counts in per-skill statistics like every other skill's damage.

In this skill object, two places call SkillTargets.Damage and build the request with a target-typed new. The first is the single hit on the nearest enemy, picked by distance to its collider and then by NetworkObjectId, which is followed by a root if the victim survives. The second is the catch-up loop that deals rainDamage to every enemy in range for each tick due by now. Both pass Skill.id through the named argument damageRule. DamageResult now exposes StatisticsId, and I expect the request's constructor parameter to be named statisticsId to match. That needs a quick look at the constructor. If it is, damageRule no longer resolves and the file fails to build.

The fix is to rename the named argument in both calls to statisticsId and leave everything else alone. I could switch to positional arguments, but that would tie these calls to the parameter order, and several of the preceding booleans look alike. The named form documents that the id is there for statistics attribution. Other values keep their current form in both calls: the amount from Skill.Number("damage") or rainDamage, Physical kind, Skill source, the false flags, and room.Epoch. The tick epsilon logic and the despawn also stay the same.

Other callers that still use damageRule need the same rename, and I should search the project for any that remain. A test should check that a direct hit and a multi-tick rain both record their damage under Skill.id. It should also check that a long frame still lands every due tick, including one exactly at expiry.